A forwarding function that picks between an "LED off" and an "LED on" target function routes inverted: when the LED is illuminated it forwards to the off function, and when it is not lit it forwards to the on function. Forwarding should follow the LED's actual state, so controls mirror the hardware correctly.

The code registers a FunctionForwardingAssignerFunction<LedValueEventArgs> through FindOrRegisterFunction. Its selector lambda maps each LED value to an index, and the targets are given in the order ledOffFunctionId, ledOnFunctionId. The selector returns 0 when LedStatus is Illuminated and 1 otherwise. If the index picks from the target list in order, which I am assuming here, an illuminated LED selects ledOffFunctionId and any other status selects ledOnFunctionId. That is backwards.

I could reorder the two target ids instead of changing the lambda. But the off-then-on order already reads naturally, and the comment above the call describes this forwarding function, so I will flip the lambda to return 1 for Illuminated and 0 otherwise. Any status other than Illuminated, such as a blinking state if one exists, then maps to the off target. I should check whether other selector lambdas in the file share the same inversion. A test should pin two cases: an Illuminated LedValueEventArgs forwards to the on function, and a non-illuminated one forwards to the off function.